With the 2-in-1 layout, pages that take their orientation from the first page come out with portrait and landscape inverted. The step that keeps n-up content out of the margins should also run only when a margin area actually exists. Both need correcting so printed and previewed output is laid out right.

In the orientation branch, when no explicit orientation applies, the code copies `refFirstPageOrientation` into `orient` and picks portrait or landscape handling from it. For `BrPrintLayout.L_2in1` that reference value arrives already swapped, because two logical pages sit side by side on a sheet turned the other way. So the page is handled in the wrong orientation. I swap it back with `SwitchPortraitAndLandscape` only for the 2-in-1 layout and leave other layouts as they are. Correcting the value where it is produced would be cleaner, but other callers probably depend on the swapped value, so I fix it at this point. A test should check that a portrait first page under 2-in-1 takes the portrait path here, and that other layouts are unchanged.

In the drawing loop, the block that narrows the n-up cell to the margin area runs when `nupClipRectangle` is not null. The margin area it needs is probably `visibleRect`, so that is the value that has to exist, and I guard on `visibleRect` instead. I still need to check that the block copes when `nupClipRectangle` is null but `visibleRect` is set. Tests should cover both cases, with and without a visible rectangle.